The AuditaNET WinForms forms carry many `using` directives for namespaces they no longer use. These include SAT download libraries, CEL loader, WebView2, SpreadsheetGear and report namespaces. The clutter hides each form's real dependencies and keeps project references looking necessary when they may not be. Each file should import only what it actually uses, and everything should still compile and behave exactly as before.

This form's header imports namespaces that nothing in the file seems to reference. Among them are CELoaderAddInCore, LORVAVEX.PROCNASA.Data, the SAT_Emitidos Core and BusinessLayer namespaces, SATDownloaderCore.Entities, CancelKeys, LORVAVEX.MINETRA.WinForms.eBook.Classes, CRBA_CapturaComprobantePago_DL.Entidades, the DevExpress pivot and grid localization namespaces, Microsoft.Web.WebView2.Core, the Guardata WinForms forms namespace and DevExpress.XtraGrid.Views.Card. These are probably leftovers from earlier features. I am dropping only those and keeping everything else: the DevExpress base and editor namespaces, the threading and diagnostics imports, the BackgroundTask and Controls namespaces, and the ListBox alias. I have to check each one before removing it. A type or extension method from one of these namespaces might still resolve only through that import, or removing it might make a short name like ListBox or a Card type ambiguous, or leave it unresolved.

The same cleanup runs across the sibling forms. In several of them the plain `using LORVAVEX.PROCNASA.GLOBAL` becomes `using static`. That suggests GLOBAL is a type whose members are called unqualified, so any similar usage here needs the same care. One sibling also changes its class name from xANC110312 to xANC110012, and its designer partial and any callers must match. No behavior test applies. The check is a clean build of the solution with no new warnings, and the affected forms should open as before. After that I can decide whether any project references are now unused.